The wrapper control's code is harder to read than it needs to be. The class and property that feed values to the template are spelled "Xmal" instead of "Xaml", and the two unwind button handlers are spelled "unwid". The Orientation and LocalDirection handlers also work out their values by casting the enum to int and comparing to 0, which hides what each case means. I want the names spelled correctly and the mapping logic to say which enum value it means. The behaviour seen by the template's bindings must not change.

Right now the control keeps an internal `_XmalValues` object in the `XmalValues` property. It starts with `LocalDirectionValue` and `Orientation_Horizontal` at 1, which matches the Horizontal and LeftToRight defaults. Two value-changed handlers keep it current. The orientation handler sets `Orientation_Horizontal` by checking whether `(int)this.Orientation == 0`, and sets `Orientation_Vertical` by comparing against `Orientation.Vertical`. It then raises PropertyChanged for both. The direction handler sets `LocalDirectionValue` to 1 when `(int)this.LocalDirection == 0` and to -1 otherwise. `style_root_Loaded` makes the object the DataContext of the template root, so every binding there that does not name TemplatedParent reads from it.

The need is readability, not a fault. The "Xmal" spelling is just a typo of Xaml. The int casts only work because Horizontal and LeftToRight happen to be 0, and the comments have to explain that. The vertical branch already compares against the enum by name, so the two halves of the same handler use different styles. I will rename `_XmalValues` to `_XamlValues` and `XmalValues` to `XamlValues`. I will compare against `Orientation.Horizontal` and `FlowDirection.LeftToRight` directly and cut the comments down to the mapping itself. I will also rename `unwid_bt_Checked` and `unwid_bt_Unchecked` to `unwind_bt_Checked` and `unwind_bt_Unchecked`. The same kind of spelling cleanup is happening in the loader and image controls.

I could keep the int casts and just fix the comments. But then the code would still depend on the enum's numbers, and it would still read differently from the vertical check next to it. Named comparisons state the intent and need no explanation. Both enums have only two values, so the mapping stays the same. Horizontal still gives 1 and 0, Vertical gives 0 and 1, LeftToRight gives 1, and RightToLeft falls to the else branch and gives -1. The names of the properties that are raised, "Orientation_Horizontal", "Orientation_Vertical" and "LocalDirectionValue", do not change, so the template bindings keep working by path.

The renamed handlers are the risky part. The unwind buttons in the template probably wire Checked and Unchecked by method name. If so, that markup has to change along with the methods, or the build breaks. I also need to search the project for any other use of `XmalValues` or `_XmalValues`. The type is internal, so other code in the assembly could refer to it. Any binding or markup that names the old type also needs a look.

A test should build the control, load its template, and check that the root's DataContext is the `XamlValues` instance. It should then set Orientation to Vertical and check that `Orientation_Horizontal` is 0 and `Orientation_Vertical` is 1, with a PropertyChanged for each, and check that setting it back restores 1 and 0. It should set LocalDirection to RightToLeft and check for -1, then back to LeftToRight and check for 1. Checking and unchecking the unwind button should still reach the renamed handlers without a load error.